The request-processing code that records ticket payments no longer builds against the updated shared data-access and objects libraries. The custom-provider lookup, the cash-transaction insert and the calls that store a request together with its payment all use the old library surface. Valet request and cash-payment handling have to compile and behave exactly as before on the new libraries. In particular, the DESIGNA provider check still needs to work, zero-amount cash transactions still need to be inserted after prepay, and the tip amount has to reach the request-with-payment record.

This part of RequestProcessor works in three places. It asks CustomMappingsDAL.RetrieveCustomProviders(0, True) for the mapped providers and sets designa_custom_provider when the first entry's CustomName is "DESIGNA". It calls m_requests_dal.SetRequestWithPayment in six branches, each passing an empty credit-card list, an empty mobile-payment list, 0, "", a run of skipped optional arguments and then TipAmount. It inserts cash transactions through cash_dal.AddUpdateOrDeleteCashTransaction with CInt(DBHelper.Actions.Insert), in the prepay paths guarded by AddZeroCashTransAfterPrepayBol and in the plain cash path.

The libraries under this code have been reorganised, and these references no longer match them. The provider list is typed as List(Of CustomProvider), but the item type is now CustomProviderItem. Other partial classes of RequestProcessor switch to CustomProviderItem for the same lookup, so I follow that. The action values now come from Enums.Actions rather than DBHelper.Actions. That fits the other partials, which replace ObjectDAL's ObjectActions with Enums.Actions.Insert for mobile payment transactions. SetRequestWithPayment probably lost one optional parameter ahead of the tip. I still need to check its signature. The calls skip four optional slots today, and with one parameter gone TipAmount would move one slot to the right.

That last point needs the most care. These calls are positional, so a wrong count of empty commas does not always fail to build. If the parameter now sitting in that later position has a type that TipAmount converts to, the call compiles and the tip is stored in the wrong field. I will count the optional parameters between the description string and the tip in the current SetRequestWithPayment, then make all six calls skip three slots so TipAmount lands on the tip parameter. Named arguments would guard against this better. I keep the positional form because the surrounding calls use it, but I still check the parameter order in the signature.

For the action values I want the same integer to reach AddUpdateOrDeleteCashTransaction as before, since it takes an Integer through CInt. I need to confirm that Enums.Actions.Insert has the value the method reads as an insert. I also need to check that the old DBHelper.Actions.Insert had that same value, or cash transactions will quietly be handled as updates or deletes. The provider change is only a type rename as long as CustomProviderItem still exposes CustomName. The DESIGNA check, including its guards for Nothing and an empty list, keeps its logic.

I will leave the surrounding flow as it is: the DESIGNAWS config lookup, the branches that choose which SetRequestWithPayment call runs, the Smarking sends after each cash insert, and setting isCashTransactionUpdated and UpdateTaxesBol from the insert result. Other partials of RequestProcessor move to SerializationHelper.SerializationHelpers and CustomProviderItem in the same pass. I will build the whole project to catch any remaining references to DBHelper.Actions, CustomProvider or the old serializer path.

A test should post a cash request with a non-zero tip through each SetRequestWithPayment branch and check that the stored request carries that tip in its tip field, with no other field changed. It should check that a prepay with AddZeroCashTransAfterPrepayBol set inserts exactly one new cash transaction, and that the plain cash path does the same. It should also cover the provider check: with a mapped provider named "DESIGNA" the flag is set, and with no mapped providers it stays False without an error.